The View > Component Catalog menu item stays greyed out even though the catalog tool window exists. This shows up, for example, when TopDesign has focus and the catalog's tab sits behind the Notice List's. Choosing the menu item should bring the Component Catalog window to the front, so users can get back to the catalog without hunting for its tab.

The catalog window registers its own context commands in its constructor through ContextCommand: refresh, expand/collapse, version filters, datasheet, example design, component URL and properties. It also reports those IDs as handled in its command-check method. The View menu entry comes from the schematic editor factory as CySchematicEditorFactory.SymbolToolboxId, and probably nothing handles that command, so the framework shows it disabled. The catalog window already knows how to show itself with UserActivate. The fitting fix is to have the window register a handler for SymbolToolboxId with framework.RegisterCommandHandler, calling UserActivate. It also has to add that ID to the list the check method accepts, or the command may still be reported as unhandled. I'm using RegisterCommandHandler rather than ContextCommand because this is a menu command, not a context-menu entry on the catalog.

A test should open a new design, activate the Notice List window and focus the TopDesign canvas. It should then assert that the catalog is not visible, choose View > Component Catalog, and wait for the catalog to become visible.